The video-ads sample screen still talks to the ad SDK through the Velnelin-prefixed names: VelnelinVideoAds, VelnelinVideoAdsHandler and VelnelinVideoAdsAndroid. The rest of the sample, including the account screens and the zone-selection dialog, is moving to the Noah names that callers of the SDK use, and the scene it loads is already called "noahvideoadssample". The sample screen should use those same Noah names for connecting, checking readiness, showing reward and interstitial videos, the debug toast and the callback enums. It should behave exactly as it does today and build cleanly alongside the other updated screens.

Today this screen does everything through the Velnelin-prefixed types. It reads app_name, consumer_key, secret_key and zoneIds from VelnelinVideoAdsHandler to fill keyTextList and to call Connect. It calls SetTestDevice, IsReady, ShowRewardVideo, ShowInterstitialVideo, GetVersion, IsConnecting and GetLastErrorMessage on VelnelinVideoAds.Instance. It shows the debug toast through VelnelinVideoAdsAndroid. It parses callback hashtables into VelnelinVideoAds.FailConnectState and VelnelinVideoAds.VideoPlayState.

The screens that write the handler fields are switching to NoahVideoAdsHandler. That covers adding an account, choosing an account, and the zone dialog that iterates zoneIds in Start. If this screen kept reading from the Velnelin handler, it would read a different set of statics from the ones those screens set. Probably it would also stop compiling once the old names are gone. So the two sides have to use the same names, and this file has to follow.

The cleanest fix is a straight rename of every reference with no change in behaviour. I could leave the old names in place as aliases or wrappers and point them at the new ones. But that keeps two names for one thing in a sample whose whole purpose is to show integrators the calls to copy, so I'd rather the sample use only the names callers are meant to use. I also won't touch the logic around the calls.

That logic stays as it is. The music stops on VideoPlayState.Start and resumes on Close. The debug text is only toasted when the platform is Android and is dropped elsewhere. The dialog is hidden before each SDK call made from the zone-selection dialog. The edge case that needs care is Enum.Parse. It throws if the "failConnectReason" or "type" key is missing or holds an unknown name, as the comments already say. So the nested FailConnectState and VideoPlayState enums under the new class must keep the same member names the native side sends, or the callbacks start throwing. That still needs a look in the SDK source. The same goes for the exact signatures of Connect, ShowRewardVideo and ShowInterstitialVideo, and for the static Toast method on the Android class.

Other screens in the DalbeVo namespace change alongside this one, as noted above. I should search the whole project for any remaining Velnelin reference, including scene or prefab references to component scripts and any plugin glue on the native side. I also won't alter the platform check or the try-free Enum.Parse calls here; that is a separate concern from the rename.

For testing, the key point is that the project builds with no Velnelin identifiers left. After that, the flow has to work end to end. Entering or choosing an account should make this screen's key texts show the same app name, keys and comma-joined zones. Connection should reach the SDK with those values. A simulated play callback with type Start should stop sampleBgm, and one with Close should play it again. A connect-failure callback should log the parsed reason. On Android, the debug button should toast the version and the current keys.